The apply state for effect-applying character actions no longer fits the reworked state machine API. The other states now use the new names for the name, per-frame, exit and interruption hooks, and switch states through the new call. Subclasses such as the captain's special attack need to override effect application and pass a skip-animation flag. Cancelling an apply state should move on to the state that follows it, not go back to the one before. Callers also need a one-shot hook that runs when the state finishes, and control over destruction handling and immediate finishing. Without this the project does not build and chained actions cannot be sequenced.

Today `ApplicableState` overrides `GetDebugString`, `Act`, `Exit`, `OnDestroyCharacter` and `OnCancel`, and `OnCancel` calls `Owner.SwitchState(prevState)`. That sends a cancelled action back to whatever ran before it. The other states are moving to `GetName`, `Run`, `Leave` and `OnInterrupted`, and `CaptainSpecialAttackState` already returns `nextState` from `Run` and overrides `ApplyEffects(bool skipAnim)`. So this base class has to follow the same names or nothing compiles. I rename the overrides and call `base.Leave`. I replace `prevState` with `nextState` and make `OnInterrupted` call `Owner.ChangeState(nextState)`. Going forward to the next state suits action chains better than rewinding.

I make `ApplyEffects` virtual and give it a `skipAnim` parameter so the captain's override binds. `Leave` passes `false`, and the existing `applyStarted` guard still stops a second apply when both the animation event and `Leave` trigger it. `OnDestroyCharacter` becomes a plain virtual method instead of an override. That probably means the reworked base no longer declares it, which I still need to check against the base class. `destroyDelegate` becomes a public field so callers can set it. `FinishStateImmediate` becomes public so outside code can end the state early.

For sequencing I add a completion callback that runs in `Leave` after the optional apply. I copy it into a local and clear the field before invoking it. That way it runs at most once, even if the callback itself triggers another state change that leaves this state again, or assigns a new callback. An interruptable state still skips its effects on `Leave`, but it still fires the completion callback, so whatever waits on it is never stranded. I also add an `applyActionOnghostKill` flag for the case where the state's projectile applies the effects on its hit. The name is unclear, but callers elsewhere expect it.

Other states (`WalkState`, `DieState`, `SpawnState`) get the same renames, and every caller of `SwitchState`, `prevState` and the old `ApplyEffects()` must be updated. Tests should check that a non-interruptable state applies once on `Leave`, even after an earlier apply. They should check that an interruptable one skips its effects but still runs the callback exactly once. They should also check that interruption moves the machine to `nextState`.